Several converters copy the same logic for adding a direct topological-address token to the valid-token list in descending order of length. Each copy also keeps a pointless local that is assigned but never read. The ordering rule should live in one place so the converters cannot drift apart.

In GenerateAndUpdateVarParamsForDirectTopoAddr here, and in the matching methods of two other converters, the code finds the index of the first token shorter than the new one. It inserts the new token at that index, or appends it if there is no shorter token. The reason is that a token which is a prefix of a longer one must be replaced after the longer one. Each copy also sets a max-length local that is never read, plus an index local declared at the top of the method. I'm moving the insert into one static helper in the SOCUtility Helper class, next to the existing topo-address checks. That is the shared utility the converters already use.

The helper has to keep the behaviour exactly. The comparison stays strictly "less than", so tokens of equal length keep insertion order and the new one goes after them. An empty list, or one with no shorter token, still appends. Now I can drop the dead locals. A test should check descending length, where equal-length tokens land, and that a prefix ends up after its longer counterpart.